Checkbox handlers in the designer toolbars turn a nullable IsChecked into a bool by calling a static method on StarNavigationUtilities. That ties UI code to a navigation helper class and reads awkwardly. The same conversion should be written as a direct call on the checked value, consistently across the designer controls.

Today the Hidden and ReadOnly handlers in ColRowDefToolbarUltimate call StarNavigationUtilities.ConvertToBool(cb.IsChecked) and pass the result to SetFormatHidden or SetFormatReadOnly on ultimateDesignerMain. The tab menu item code does the same in its column, row and preview checkbox logic. The conversion has nothing to do with navigation, so every caller carries an odd dependency. An extension method on the nullable bool lets each site read as IsChecked.ConvertToBool(). I'm changing the call sites rather than adding a local helper in each class so the conversion stays defined in one place.

The behaviour has to stay exactly as it is, including how a null (indeterminate) IsChecked converts. I still need to confirm what the existing helper returns for null and copy that. The extension must live in a namespace both files already import, or I add the using. A test should pin the conversion for true, false and null.